When I open my disciple in the character hub and switch to its info header, the panel does not show the disciple's points or stats as the server sent them. This matters most when the disciple is already out and the server then sends its full data, which is the usual order. The info view should show the disciple's allocated damage points and stats, such as max HP, from the latest server data. It should open without errors and work when the data arrives after the disciple spawns.

Today the shop test delivers DE_TU_DATA before PLAYER_ACITVE_DETU, so it never covers the normal order, where the disciple spawns first and its data follows. It also stops at the tab's name and level and never opens the info header. On the code side, TabUeTho calls `ueThoThongTin.Show()` with no argument, so the info panel has no disciple of its own to read. UeThoManager adds incoming data to `listMyDeTu` but leaves `_myDeTuData` as it was, so the disciple that is out keeps its spawn-time values. Separately, `DeTuData.dicResPhys` starts as null and DeTuPB never fills it, so anything in the panel that walks resistances would probably hit a null.

My plan is to pass `currentDetuData` into `Show`, because the tab already holds the disciple it is displaying, and that is simpler than having the panel look it up in the manager. When DE_TU_DATA arrives for the active disciple's id, the manager should rebuild `_myDeTuData` with `new DeTuData(data, _myDeTuData)`, so fields the PB does not carry come from the old object and are not wiped. `dicResPhys` should start as an empty dictionary, not null. Any other data id must leave `_myDeTuData` unchanged.

In the test I swap the two deliveries so spawn comes first. The PB gets `pointDamage = 3` and MAX_HP set to 1500. The panel probably looks up level experience, so I add a level-5 row to `GameTables.playerGtb`. The test then opens `listBtnHeader[1]` and checks three things: the info view is active, `txtPointSucManh` reads "3" and `txtValueHp` reads "1500". It also checks that no exceptions were raised.